When a receipt print fails partway, the printer connection stays open. This happens for the wine storage/withdrawal slip, the ICBC bill printed from a text file, and the table-opening deposit slip. The deposit slip also leaves its barcode temp file on disk, so temp files pile up and later print jobs may find the printer still busy. Separately, the ICBC bill prints a repeated line, such as a second blank line, in the style of its first copy. Failed prints should release the printer and clean up, and every line should keep its own style.

There are three print routines here, and they handle failure differently. The storage slip routine and the ICBC file routine each create a `PrinterDriver` inside a try, open it, and print. On an exception, the catch only fills `result.ErrMessage` and returns `result`. The printer is never closed on that path, and the existing comment says so outright. The deposit slip routine has no try/catch at all. An exception there leaves the printer open, skips the final `ClosePrinter`, and never deletes the barcode image that `GetBarcodeImg` wrote for the bill number.

For the first two routines, I move the `printer` declaration above the try so the catch can reach it. Then I close it in the catch before returning. The variable has to stay nullable and be checked, because the failure can happen before the printer exists. In the ICBC routine, `File.ReadAllLines` runs before the driver is constructed, and in either routine the constructor or `OpenPrinter` could throw. I wrap `ClosePrinter` in its own empty catch. A failure while closing must not hide the original error or stop `result` from coming back. I deliberately do not cut paper on failure, because a half-printed slip should not look finished. The comment in the storage routine needs to change to say the printer is closed but not cut.

I could restructure each routine around a finally block, or a using block if the driver is disposable. I'd rather not. The success paths already close the printer themselves, after the final cut. A finally would either close twice or force me to rework those success paths. Keeping cleanup in the failure branches leaves the normal flow as it is.

The deposit slip routine is meant to let printer errors reach the caller, so I keep that contract. I wrap everything from the first `ColumnPrint` through `CutPaper` in a try. `barImg` is declared before it as null, so the catch can see whatever path was produced. The catch closes the printer and deletes the image file if the path is not blank, each step in its own empty catch. Then it rethrows with a bare `throw`, which keeps the original stack trace. Construction and `OpenPrinter` stay outside this try. If they fail, no barcode file exists yet, and nothing in this routine has an open connection to release. After the try, the success path still closes the printer and deletes the file as before.

The duplicate-line bug in the ICBC routine comes from `lineList.IndexOf(printInfo)`. It returns the first matching position, so a later copy of a line gets its first copy's index. If that first copy is line 0, the later copy is printed bold as the title. The fix is to keep a counter that increases as the loop reads each line, so the index is the line's real position. The rules themselves stay the same: line 0 is the bold title, line 1 is plain, and later lines are left-aligned. As a side benefit, the loop no longer does a linear search for every line.

Tests should cover these points. An ICBC file where the first line or a blank line repeats should print the repeats left-aligned, not as the title. A fault injected mid-print in each routine should be followed by a close, with no cut. The storage and ICBC routines should still return their error result, and the deposit routine should still throw the original exception. The deposit routine's barcode file should no longer exist after a failure. A fault in `ClosePrinter` during cleanup should not replace the original error.